The test harness can't run the host as a phone set to another language or number format, such as German, which writes decimals with a comma. Bugs that depend on the locale, like the splash screen's app-version check, therefore can't be reproduced or guarded by a test. Tests should be able to choose the phone's locale for a run.

Today Server.Play builds the host's environment from three values: STANDIN_HOSTS, STANDIN_DATA and STANDIN_LOCATION. So the host always runs with whatever locale the test machine has. The splash screen parses Application.version with float.Parse, and that is culture-dependent. On a comma-decimal phone, or with a version like 1.0.1, it fails or compares wrongly. A test can't show this unless it controls the locale. I'll add an optional locale parameter at the end of Play, defaulting to null, so existing callers don't change. When it is set, I put it in LC_ALL, which overrides the other locale variables and so is the surest one to drive the runtime's culture.

The splash test J1 then runs with "de_DE.UTF-8" against a server offering 1.0.1. It should pin that a newer dotted version is still detected and the update popup appears under that locale. The splash code itself needs a version comparison that doesn't go through float parsing.